In the verification-code request handler, two local variables have misleading names. One is called `height` but holds the button's text. The other, `remaingSecond`, is misspelled and holds elapsed seconds, not remaining ones. The names should match what the values are, so the resend check is easy to read and maintain. Behavior must not change.

The handler reads the phone number and computes `(DateTime.Now - m_ValidateTime).TotalSeconds`. It stores that in `remaingSecond`, but the value is the time elapsed since the last code was sent, not the time remaining. It also stores `btnValidateCode.Text` in a variable called `height`, which has nothing to do with layout. The guard then skips a new request when the button text is not "获取验证码" and fewer than 120 seconds have passed. Anyone reading `height != "获取验证码"` or `remaingSecond < 120` has to work out what those names mean, and might even think the comparison is inverted.

I'm renaming them to `elapsedSeconds` and `buttonText` and updating the one condition that uses them. The logic stays exactly as it is: the same strict `< 120` bound and the same string comparison. Both are locals used only within this block, so nothing else needs to change. Because behavior is identical, no new test is needed. An existing test, if there is one, should still show that a second tap inside 120 seconds is ignored.